The survey-authoring facades no longer line up with the current shared Evsano libraries. The names they use for the randomization pattern enum, the database-type selector for the client survey database, and the HTML tag-stripping helper no longer match what those libraries expose, so this code probably fails to build. It should work against the current library surface with unchanged behaviour: question text copying and move-to-block still hit the questionnaire's survey database, and indexed search values still hold visible text only.

Several places in this facade use names the updated Evsano libraries no longer offer in that form. The synchronization lookup compares a randomization's pattern against QuestionRandomizationPattern.Synchronized. The procedures VX_sp_CopyQuestionsTexts and VX_sp_MoveQuestionToBlock open their connection with AcuityDbTypes.ClientData. The search indexer strips tags through a StripHtmlTags extension on the string. Sibling code is moving to the same new names: AcuityDbTypes.SAT for the look-and-feel copy procedure, the fully qualified question-type enum, and renamed survey statuses and license counters. So I treat this as one rename pass, not a behaviour change.

The fix is to point each reference at its current home. The pattern becomes Evsano.API.Enums.RandomizationPattern.Synchronized. Both connections use AcuityDbTypes.SAT. The helper becomes the static Html.StripHtmlTags(value). I won't add local aliases or shims that keep the old names alive, because the rest of the solution is taking the new names directly. I also leave the logic around each call as it is.

The risks are semantic. The randomization filter casts both sides to int, so RandomizationPattern.Synchronized must have the same numeric value as the old member, or the query quietly matches different rows. I need to confirm that. AcuityDbTypes.SAT must resolve, for a given ContextId, to the same client database that ClientData did. Otherwise the stored procedures run against the wrong catalog. The static strip helper should handle empty input the way the extension did, since the comment says empty values return null. Tests should cover three things: copying texts and moving a question to a block against a client context, and indexing an HTML value so that the stored text has no tags.